The download tests build real windows (frmNuevaDescarga, a host Form for MonitorDescargasPendientes) on whichever thread the test runner happens to use. The application has a single UI thread that owns every window and alert, and the new start-up and licence tests depend on that same arrangement. Windows and alerts created on other threads can be left behind or behave differently from the real program. The download tests should run the way the program does, on one shared UI thread. Their assertions must still fail the test normally, and nothing they check should change.

Right now each test in this class runs its body directly on the runner's thread. Several bodies create WinForms objects. Descargar builds and drives a frmNuevaDescarga. The monitor test shows a bare Form, starts MonitorDescargasPendientes against it, and waits with Entorno.Esperar, which pumps window messages until the condition holds. ExtraerIdsPaquetes constructs a frmNuevaDescarga only to reach a private method through reflection. None of this controls which thread owns those windows, or whether that thread is STA.

In the real program every form and every alert belongs to one STA thread that keeps pumping. The start-up and licence test classes are written on that assumption. They count alerts with Entorno.Alertas, close notifications from earlier tests, and open MDI children. If the download tests create their windows and alerts on some other thread, those objects belong to a thread the later tests never pump. A test then depends on which runner thread it drew, and the order tests run in starts to matter.

So I'm adding a helper on Entorno that queues an action onto one long-lived background STA thread. The caller blocks until the action has run, and every test body goes through it. I prefer this to a per-test STA attribute or a fresh STA thread per test. Either of those would give each test its own owner thread, and the point here is that the whole run shares one owner, as the program does. The helper catches any exception inside the action and rethrows it on the caller with ExceptionDispatchInfo. That way an xUnit assertion failure still fails the test and keeps its original stack. A plain rethrow would lose the stack, and swallowing the exception would make failures look like passes.

In this class the change is only to wrap each test body, unchanged, in Entorno.EnUI. That covers the manual download, the monitor run, the SAT rejections, GuardarSolicitud and ExtraerIdsPaquetes. GuardarSolicitud creates no window, but I wrap it anyway. It sets the static DescargaMasiva properties that the other tests also set, and running every body on the same queue means those properties are never being set from two threads at once. The rejection test stops the fake server with Entorno.Detener and restarts it with Entorno.Servidor("--paquete", "2") inside the lambda. That keeps the restart on the same path as the rest of the body. I should still check that a failed assertion earlier in that body cannot leave the server stopped for the next test.

There are edge cases to watch. Esperar now pumps on the UI thread itself, which is what the monitor needs to get its DescargaCompletada callback back. The Esperar waits here have a timeout, 60 seconds in the monitor test. But if an action blocks forever, the caller's wait on the done signal never returns and the run hangs rather than failing. Creating the thread lazily from whichever test calls first needs care: adding to the queue is thread-safe, but the null check on _hiloUI is not locked, so two first callers at once could each start a thread. If the test class constructors run setup outside the helper, that setup stays on the runner thread. That is acceptable as long as it creates no windows. Otherwise it needs wrapping too, as LicenciaTests already does with its Notificaciones call.

The assertions themselves stay exactly as they are. Wrapping should change only which thread runs the test, not what it expects. The tests should still pin down the same things: a successful download leaves status 5 and request state 3 in the record, there are two package ids, and the folder holds the UUID-named files. Each SAT rejection message should still reach the form and the record. If a check fails inside the queued action, it should still surface as an ordinary test failure.